The business-layer methods for guestbook types, and the matching ones for guestbook entries, are confusing to read. Each holds its data-access object in a local named `bll`, which suggests a business-layer object. Several methods also build a fresh model just before a lookup that hands back its own through an `out` parameter, and a comment has to explain that the first one is thrown away. I want these methods to say plainly what they hold and do, so the next person does not misread the layering. Observable behaviour must stay the same.

Every method in this business class creates a `RallaNor.CodePlus.Web.DAL.GuestBookType` and stores it in a local called `bll`. That covers GetActiveType, GetAllType, CreateType, ChangeActivity, ModifyTypeName, DeleteType and GetGuestBookTypeInfo. The object is a data-access instance, so the name says the opposite of what it is. Someone reading `bll.Update(model)` inside the BLL could fairly think the class calls back into itself. The sibling class for guestbook entries has the same pattern with `DAL.GuestBook`.

The second problem is in ChangeActivity, ModifyTypeName and GetGuestBookTypeInfo. Each assigns `new GuestBookTypeInfo()` to `model` and then passes `model` to `Init(id, out model)`. An `out` argument must be assigned by the callee before it returns, so that first instance is always replaced and never used. ChangeActivity needed a comment to say so, which shows the code was misleading. Reply in the entries class does the same with `GuestBookInfo`.

The fix is to rename the local to `dal` everywhere and declare `model` without an initializer. C#'s definite-assignment rules accept a plain declaration passed as `out`, because Init is bound to assign it. Once the throwaway allocation is gone, the comment about Init replacing it has nothing to explain, so I trim it. I keep the useful part: an id with no row changes nothing. I thought about a wider rework, such as holding one DAL instance in a field or moving ChangeActivity and ModifyTypeName onto a shared helper. That would change object lifetimes and the shape of the class for no gain the task asks for. A local rename and a dropped initializer keep each method's control flow exactly as it is.

Behaviour has to stay the same, and I want to check the edge cases against that. ChangeActivity and ModifyTypeName still return false when Init returns false, before touching `model`. GetGuestBookTypeInfo ignores Init's result and returns whatever Init put in `model`. That was already true, since the earlier instance was always overwritten, so callers see no difference. Reply also ignores Init's result and then sets Reply, ReUser and ReDate. That is also unchanged, and it is not something this cleanup is meant to address. CreateType keeps its empty-name and `IsExist` checks in the same order.

Other changes are limited to the entries class, which needs the same rename and the same declaration change in Reply, so both layers read alike. The rename is local-only, so no caller's signature moves. Other BLL classes in the project probably use the `bll` name for DAL objects too and still need a look before I call the naming consistent.

A test should confirm that nothing observable shifted. ChangeActivity on a missing id returns false and calls no Update. On an existing id it flips Active and passes that model to Update. ModifyTypeName sets Name and returns Update's result. CreateType rejects an empty name or an existing one without calling Create. GetGuestBookTypeInfo returns the model Init produced. Those tests need either a test database or a way to substitute the DAL. Since the DAL is newed inline, a database-backed test is probably the practical route. The main thing the test protects is that behaviour stays as it is.